Across the GARNOLIA.API code, many small methods store a computed value in a throwaway local (result, users, id, item, url) and then return that local on the next line. This adds noise. These should return the expression directly, with the same behaviour, so the code reads more cleanly.

In this file, three methods follow the temporary-local pattern. The database-name check builds usersDataBases, stores the Contains result in result, then returns it. Contains(userName) assigns the SQLinq-backed Contains call to a variable misleadingly named users, though it is a bool. The SHA1 hashing helper stores Convert.ToBase64String(sha1) before returning it. Nobody reads these locals again, so each pair can become a single return of the same expression. The evaluation order and values stay identical. The earlier early-return of true and the lowercasing logic stay untouched.

I keep usersDataBases and sha1 as locals. They are real intermediate steps, and inlining them would make the lines harder to read. The same cleanup applies to the sibling classes for system files, master pages, the main menu, paging and menu data, so I apply it there too for consistency. No new tests are needed. Existing tests of the user lookup and password hashing should pass unchanged, which confirms the behaviour is preserved.